The real-time PvP page tracks two per-player counters: daily tickets used and tickets bought. It reads and writes them through two separate player-data enums (`pvp_rank_busy` and `pvp_rank_buy`) rather than through the PvP mode it actually serves. Any other code that keys these counters by PvP mode can end up touching a different slot. The ticket count shown, the start-or-buy decision, the purchase price and the local bookkeeping after a buy or a match could then drift apart. All of them should use the real-time mode's slot.

The page uses `dailyPvpCount` and `buyPvpchallenge` in several places. When season data arrives, it stores the server's `m._ticket` into `dailyPvpCount` as the used count. The remaining tickets are always `BPVPTicket` from the VIP table minus that value. That difference fills the "<$t>" placeholder in `BattleTime`. It also decides whether `StartBattleLabel` reads 5120005 or 5120106. The start handler lets a match begin if the difference is above zero or `Onchallenge == 1`. Otherwise it offers a purchase. The price is `m_data[bought + 1]` from the `PVP_RANK_BATTLE_BUY_TICKET` row, and the remaining purchases are `BPVPTicketBuy` minus bought. `onBuyTicket` decrements the used count and increments the bought count. Starting with `Onchallenge == -1` increments the used count.

Every one of these indexes the daily array with `GameData.PlayerData.PlayerDailyPvp.pvp_rank_busy` and the buy array with `GameData.PlayerData.PlayerPvpBuy.pvp_rank_buy`. Those are two unrelated enums that happen to describe the same mode. Nothing ties them to the PvP rule that identifies real-time play. So the arrays' meaning depends on keeping three separate numbering schemes in step. I want the slot chosen by the mode itself, `Pvp.PvpRule.RealTime`, so that "the real-time counter" means one thing everywhere.

I could add a small helper or property on the page that returns the index and call it at each site. However, the access pattern is just a cast to int, and the mode enum already names the concept directly. Substituting `(int)Pvp.PvpRule.RealTime` at every site keeps the code as readable as before and adds nothing new to maintain. I'll replace all of them, including the ones in `ShowBuyTicket` and the refresh path near the end of the page, so none still use the old enums. The surrounding arithmetic stays as it is: the `+ 1` price lookup, the `> 0` test and the `Onchallenge` checks.

The risky part is the numeric value. If `PvpRule.RealTime` casts to an integer outside the arrays' length, every access here throws. If it differs from the old constants, the slot this page reads moves. In that case whatever fills the arrays from the server has to move with it, or the page will show full tickets while the server counts them as used. I still need to check how the arrays are sized and populated. I also need to confirm that `RealTime` lands in bounds for both arrays.

Other places that touch these arrays probably need the same treatment: player-data deserialization, daily resets, and any other PvP pages. Some may still use the player-data enums. Mixing schemes is exactly the mismatch this change is meant to remove, so I'll search the project for both old enum members and align them. This fits with the broader cleanup happening alongside, which drops redundant `Game.` qualifiers and passes activity types as explicit ints. That suggests these collections are moving to plain integer keys.

A test should pin down a few things. After season data arrives, `dailyPvpCount[(int)Pvp.PvpRule.RealTime]` equals `m._ticket`. With `BPVPTicket` 5 and 2 used, the label shows 3 and the start text is 5120005. At zero remaining with `Onchallenge` not 1, the purchase prompt shows `m_data[bought + 1]` and `BPVPTicketBuy - bought`. After `onBuyTicket`, the used count is one lower and the bought count one higher, in the same slots the display reads. A start with `Onchallenge == -1` raises the used count by one.